The level scene built in code still differs from the real level scene in several ways players and developers notice. Revival and heart-refill prices and the win and fail message delays come out as zero, because nothing sets them. The store page opened from the level has no packs to show. Every music layer is audible from the start. Resuming from the pause menu does not apply the Music setting. "No thanks" on the out-of-eggs popup does not close that popup the way the game does. The developer panel cannot save an edited level. The scene should behave like the game's own.

This builder wires the level scene by hand, so anything the scene file would have held in serialized or hidden fields has to be set here. Today several of those are missing. The popup controller's revivalCost, retryCost, delayedWinMsgS and delayedFailMsgS are never assigned. They are probably [HideInInspector] values that only the scene file carried, so here they sit at their defaults, which means free revivals, a free heart refill and no delay before the fail message. The store page prefab reference is also null. I will set the values the scene holds: 10 coins for three extra eggs, 18 for the hearts (the map's refill price), no delay on the win stars and one second before the fail message. The store page prefab gets loaded from its resource path. The prefabs file needs a path constant and a registration for that page.

The store page looks up an object named "IAP" to get its packs, per the comment I am writing, so the scene needs such an object carrying InGamePurchase.Purchaser. I am putting it at top level next to the managers rather than on the Managers object, because the lookup is by name and a separate object is the straightforward way to satisfy it.

For the out-of-eggs "no thanks" button, the current lambda only switches the animator to "outOfEggs" and then calls delayTriggerFailPopup. I am replacing that with triggerOutOfEggPopup(false), which is the popup's own close path and probably does more than flip the animator. The fail step goes on as a second, separate listener. That mirrors two OnClick entries and keeps the close and the fail (or out-of-hearts) popup as independent calls, instead of me reproducing part of the close inside a lambda. I still need to check that the two listeners run in the order they are added.

The resume button currently calls triggerLevelMenu(false) directly. triggerCancel already does that, and according to my comment it also applies the Music setting to the level music, so pointing resume at triggerCancel fixes the case where music was toggled while paused. The end-game menu's "No" button already uses triggerCancel, so this keeps the two consistent.

The layered music sources are created unmuted with playOnAwake off. My understanding is that AudioController plays them all and unmutes only the set that matches the eggs left. If the layers start unmuted, the whole stack is heard until the first update, and it stays that way if the controller only ever unmutes. Starting every layer muted fixes that. I should confirm the controller really unmutes the base layer on start, otherwise the level would be silent.

Finally, the developer group gets a Save button bound to jsonLoader.jsonSave for level editing. A test should start a level with a chosen level number and difficulty, edit a target, press Save, and check the written JSON. The file is Level_N plus the difficulty suffix under Assets/Resources/LevelData, relative to the working directory. The check covers theme, shotsRemain, the win flags, targetScore and that a zeroed target is dropped. The test should also cover the case where the file does not exist yet, and level 2 and 3 need registering for each difficulty so the normal variant loads. Other tests should cover the give-up flow closing the popup before the fail popup, the costs actually charged, and resume applying the music mute.